When a user changes their password in the app, logs out, and then tries to log in with biometrics, the stored credentials no longer match. Today that path does not recover cleanly. The app should drop the user back on the regular login page so they can sign in with the new password. After that they should be offered biometric login again, so the feature keeps working after a password change.

In the login view model, OnCanceled always calls biometrics.CancelScan(), then sets Error to "Scan was cancelled." and replaces MainPage with a new NavigationPage wrapping a LoginPage. When a biometric login fails because the saved password is stale, this cancel path probably runs after the scan has already finished. Calling CancelScan with no scan in progress is likely what breaks the fallback before the LoginPage navigation is reached. I plan to guard the call with biometrics.IsScanning. That keeps the cancel for real in-flight scans and still sets the error and navigates in every case. I prefer this to catching an exception around CancelScan, because it states the precondition directly. I still need to check that IsScanning is reliably cleared when a scan completes.

The test needs its own ApiServer so that changing the password doesn't affect the shared server or other tests. The sequence is: log in as matthew.williams, enable biometrics, change the password from Passw0rd! to NewPass1!, and log out. Then tap "Log in with Biometrics" and pass the fingerprint. The test should assert that "== Log In ==" appears, and that logging in with the new password leads to "Activate Biometric Login", so re-enrolment is offered.